After Bluetooth connects while GSPro is already connected, the delayed all-zero "hello" shot is sent from a background worker thread. That shot also bumps the shot number on that thread and touches Unity state. It should run on Unity's main thread, so that state stays consistent and Unity APIs behave.

When Bluetooth connects and m_GSProConnector.IsConnected is true, the handler starts a Task.Run that waits 8000 ms and then calls OnShotData with all-zero values and false flags. The existing comment admits this call runs on a worker thread and increments the shot number there. OnShotData is the same entry point that real shots use, so it probably reads and writes Unity objects and shared fields. Calling it off the main thread risks Unity's main-thread-only exceptions and races with real shot handling.

I'll keep the Task.Run plus Task.Delay so the main thread isn't blocked for 8 s. Instead of calling OnShotData directly, I'll hand it to UnityMainThreadDispatcher.Instance().Enqueue, which we already have. That way the call runs in the same thread context as genuine shots. A coroutine would also work, but the dispatcher is the smallest change that keeps the timing the same. I'll reword the comment to match.

One open question: if the connection drops during the 8 s, the zero shot is still sent, same as today. A test should check that OnShotData runs on the main thread and that the shot number increments only once there.